The stored timestamp settings (the current baseline timestamp, the current update timestamp and the new update timestamp) are saved as text in whatever culture the machine is running at the time, and read back the same way. If the system culture changes between runs, reading them back can fail or produce the wrong date, for example when day and month swap. These values should survive a culture change and always read back as the same moment.

Each of the three timestamp properties calls SaveSettingByKey with value.ToString() in its setter, and DateTime.Parse on the stored string in its getter. Both calls take no format provider, so they follow the current culture. A value written under one culture, such as "3/4/2024 1:00:00 PM" in US format, is read under another culture with a different date order or separators. It then either throws or quietly turns into a different date. The existing comment on the baseline getter already names this round-trip risk.

The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse in all three properties, so that writing and reading always share one fixed format. I also considered the round-trip "o" format with ParseExact. That would keep milliseconds and DateTime.Kind, but the invariant general format is closer to what is stored today and needs a smaller change. I am leaving precision as it is: sub-second parts are still lost, and that was already the case. One edge case remains. Values already stored under a non-invariant culture may no longer parse. A culture like en-US that shares the invariant month/day order probably reads fine, but others may not, and I still need to check whether existing installs need a migration. A test should set a culture such as de-DE, write each property, switch the culture to en-US, and confirm the read-back value equals the original to the second.